When a user picks a different copy as the keeper in a duplicate group, a later rescan undoes that choice. This happens even when the rescan only finds a new, unrelated photo. The scan chooses the best copy again from scratch, and the non-kept copy can have its score docked a second time. A kept choice should survive rescans, and no photo should be penalised again for the same duplication. This matters because users lose curation work every time they rescan.

The duplicate-resolution step in the scoring service picks a group's best copy by ordering on PhotoValueScore, then OverallScore, then FileSizeBytes. It ignores IsUserKeep. On a rescan the group is processed again, so the copy the user promoted can lose to the original on score. The choice flips back, and the loser is penalised again. The fix I want is to put IsUserKeep first in that ordering, ahead of PhotoValueScore, so a kept photo stays best. I considered skipping already-resolved groups entirely. Ordering is simpler and still re-evaluates groups when membership changes. Whether the penalty is applied once and not compounded probably depends on how scores are recomputed from stored data, so I need to confirm that through the test rather than assume it.

The culler test should extend the existing duplicate scenario. After the user keeps the copy, I write an unrelated image, n.jpg, and run ScanCommand. I then look up the photos again by path, because the view model rebuilds its collection. The test asserts three things: the copy is still best, still IsUserKeep and has status Keep; the original's score is Math.Max(0, before − 20); and the copy's score is unchanged. SelectedPhoto still holds the pre-rescan object, so I clear it and reselect before MarkDuplicateAsBad. The final TotalPhotos counts go from 2 to 3 to account for the extra photo.